The MySQL schema reader reports every column that appears in KEY_COLUMN_USAGE as a primary key, so columns that only take part in a foreign key or unique constraint come back as primary keys too. Also, when reading reference or foreign keys fails, the error is silently swallowed and an empty list comes back, which hides the real problem. Primary keys should be exactly the primary-key columns, and such failures should be visible.

The primary-key query filters information_schema.KEY_COLUMN_USAGE only by CONSTRAINT_SCHEMA and TABLE_NAME. That view lists columns for every constraint, not just the primary key. For a table like orders, CustomerId shows up through its foreign key constraint and ends up among the primary keys. In MySQL the primary-key constraint is always named 'PRIMARY', so I can add CONSTRAINT_NAME = 'PRIMARY' to the WHERE clause. That is simpler than joining TABLE_CONSTRAINTS on CONSTRAINT_TYPE, and the schema and table still come in as parameters. A composite primary key still returns all of its columns because they share that constraint name.

The reference-key and foreign-key readers use a bare catch that clears the list with no trace. I am keeping the clear-and-return behaviour so callers get the same result, but I will catch Exception and send ex.Message and the exception to LOGGER.Error so failures show up in the logs. The backend test should assert that orders.PrimaryKeys is exactly "Id", which pins down that the foreign-key column CustomerId no longer leaks in.